The falling-prop scripts store vertical velocity in a field named as if it were acceleration (acc_y, and acc_x where there is sideways motion). Readers take it for the wrong quantity when they tune the physics. The naming should say what the value is, consistently across all these scripts.

In drop_down, the float acc_y starts at 0, and each frame it is added to _pos.y scaled by Time.deltaTime while y is above 0.1. It then loses 0.98 * Time.deltaTime. So it is a velocity that gravity integrates, not an acceleration. The constant 0.98 is the real acceleration. The name hides this, and the comment about it "falling" past y = 0.1 only makes sense once you see it as a speed. I'm renaming it to speed_y and updating the comment. The behaviour stays exactly as it is, including velocity that keeps growing after the prop stops, which I'm not addressing here.

The same pattern runs through drop_down_pillow, drop_down_box, bouncing_ball and butterfly, so I'm renaming there too: speed_x where an acc_x exists, and the bouncing_ball gravity comment. butterfly probably uses these fields further down in Update, so every use there still needs a look. Nothing should change at runtime, so the compiler is the main check. A quick play test should confirm the drop and bounce behave as before.